The tiling code that streams background tiles around the camera, in the tile-update routine and in createTile, is hard to follow. Locals are named vector2Int, vector2Int2, list, gameObject, gameObject2 and componentsInChildren, so you cannot tell at a glance which value is the visible range's bottom-left corner, which is the set of tiles left over from the last frame, or which object is the template and which is the spawned copy. Please give these locals names that say what they hold. Behaviour, seeding and tile naming must stay exactly as they are.

The update routine widens the camera rectangle by OffscreenEdge and turns both corners into tile coordinates with FloorToInt divided by m_TileSize. If both match m_LastBottomLeft and m_LastTopRight it returns early. Otherwise it copies m_Tiles into a scratch list and clears m_Tiles. It then walks every tile coordinate from the bottom-left corner to the top-right corner inclusive, reusing a tile from the scratch list when one matches and creating one when none does. Anything still in the scratch list afterwards gets destroyed. createTile seeds the random generator from the object name and coordinates, picks a weighted template, duplicates it, names and positions the copy, records it, registers it with ProceduralSeed, and calls Create on every ContentDistributor beneath it.

Nothing here is broken. The trouble is that the locals carry generic type-derived names. vector2Int and vector2Int2 differ only by a trailing digit even though one is the lower corner and the other the upper. list hides the fact that it is the set of tiles not yet claimed this frame, which is the whole idea of the reuse-or-destroy pass. In createTile, gameObject versus gameObject2 is easy to swap by mistake, and getting that wrong would name or position the template instead of the copy. The same kind of cleanup is happening in neighbouring classes, with flag becoming hasPredefinedParts and num becoming targetAlpha, so I'm following that lead.

I'll use bottomLeft and topRight for the corners, matching the m_LastBottomLeft and m_LastTopRight fields they are compared with and stored into. oldTiles is the scratch copy. template and tileObject are the chosen prefab and its duplicate, and distributors is the ContentDistributor array. I'm leaving i, j and k alone. They are conventional loop counters, and j and i are captured by the Find lambda, so renaming them adds risk for no clarity. I also considered restructuring, for example a dictionary lookup instead of List.Find inside the double loop, but that changes algorithmic behaviour and belongs in its own change. This one stays purely about names.

The edge cases worth a check are all about accidentally changing meaning. The captured loop variables must keep the same identity in the lambda. The tile name must still be built from template.name, not tileObject.name, because the name feeds ProceduralSeed.Add and so affects deterministic generation. The position's z must still come from the duplicate's own transform. The seed string passed to Utils.setRandomSeed is untouched, so the same coordinates still produce the same template choice. Local names don't reach serialization or the inspector, so saved scenes are unaffected. The locals also shouldn't shadow any field. I'll confirm that template, tileObject, oldTiles and distributors don't collide with members of the class, and that base.name is still meant where it's used.

Nothing outside this file needs to change for these renames, since they are all method-local. The other renames across the namespace should probably be reviewed alongside for consistent naming, but they don't depend on this one.

A test would pin down behaviour as a before-and-after comparison. Move the camera across a known range, record the set of tile names and positions, and check that tiles inside the overlap are reused rather than recreated and that tiles leaving the range are destroyed. Also check that createTile at a fixed coordinate yields the same template-derived name and world position every time. Compilation plus identical output is the bar.